The agent already tracks NServiceBus sends on newer versions, but applications still on NServiceBus 5 get no exit call for their sends, and the correlation header is not injected. I want NServiceBus 5 sends to a queue to be detected and registered as NServiceBus exit calls, with correlation propagated in the message headers, so mixed-version estates show complete flows.

The integration test drives a profiler host through a fixed Round of scenarios: WCF, Remoting, RabbitMQ, Redis, Kafka, Service Bus, two NServiceBus cases, then MSMQ. That set is run twice with a Pause in between. It asserts on the registered backends and on metrics. Nothing exercises the NServiceBus 5 API. Version 5 probably sends through a different dispatch path than the versions already instrumented, so the existing hooks never fire there. I am adding a dedicated NServiceBusV5Send scenario to the host, placed before MsmqSend in the round, with instrumentation that targets the v5 send path rather than stretching the newer hook, since the signatures and header handling likely differ.

The test should pin two things. First, the host should print the destination, "refunds", together with the header keys seen on the outgoing message. These are NServiceBus.MessageIntent, ADCorrelationHeader and ADQueueName, and they prove the correlation and queue name were injected. Second, registration should show DESTINATION_NAME refunds, DESTINATION_TYPE Queue and VENDOR NServiceBus. The existing "Exit Call:NServiceBus|To:" metric check already covers the vendor in general. I still need to check that the v5 assembly version resolves to the new hook and does not also match the newer one, which would double-count the call.